Code throughout the app reaches the shared application context through an oddly named method call, `AppContext2.Current2()`. The report panel does this when it builds its theme-coloured CSS, picks its header logo and styles its page body. The name says nothing about what it returns. It also reads as if a fresh context might be made on each call. We want every caller, this report code included, to reach the one shared context through a conventional singleton accessor. The generated report HTML and its colours, images and fallbacks must come out exactly as they do today.

Today the report code asks `AppContext2.Current2()` for the theme many times over. The CSS builder calls it once per colour: content colour, alternative table background, header fore and back colours, and alternate row colour. It joins those values into a style block. It rebuilds that block on every call and also stores it in the static `reportCss` field. The header code calls `Current2()` twice to find a logo. It tries "a_header.brokerinfo.png" first and falls back to "g_login.login_branding.png" through a null-coalescing expression. The HTML page builder calls it again for the scrollbar face colour, the scrollbar track colour and the body background colour.

Nothing is broken in behaviour. The trouble is the accessor itself. `Current2()` is an unclear name, and as a method call it hides that it hands back a single shared object. The aim is for all callers to use one property-style entry point, `AppContext2.Instance`. This file is one of several that need it. Other panels and the account selection grid read fonts, brushes, bitmaps and colours the same way. They need the same swap so the codebase settles on one idiom and is not left half-migrated.

The code suggests an alternative. I could pull the theme into a local once per method, as a `ThemeChanged` override elsewhere does with `Theme theme = ...`. That would cut the repeated lookups in the CSS builder. I'm keeping this step mechanical instead and replacing each call in place. Restructuring the string building at the same time would make the change harder to check, and the repeated lookups only cost a little. A later tidy-up can hoist the theme into a local if it seems worth doing.

The key edge case is equivalence. `Instance` has to hand back the very same context object that `Current2()` does. If `Current2()` does any lazy creation, `Instance` has to do the same, so that the first report built at startup still finds a theme. I need to check how `Instance` is defined on `AppContext2` before relying on it. I also need to decide whether `Current2()` stays as a forwarding member for a while or goes away, which depends on how many callers remain in files I haven't converted yet. The logo fallback needs no special care. The null-coalescing still falls through to the branding image, and then to a non-breaking space when neither bitmap exists. Qualified spellings such as `Core2.AppContext2` also need converting, not just the bare name.

Beyond this file, the other call sites need the same swap. That covers the browser panel's background and text colours, the builder panel's alternate row colour and remove icons, the account panel's body background and theme handling, and the grid's fonts, hover pen, info icon and hint brush. A project-wide search for `Current2(` should come back empty, or find only the forwarding member if I keep one.

A test should pin the output. It should build the report CSS and the full HTML page under a known theme and compare the result with the text produced before the swap. The colour values in `.table`, `.headerRow` and `.alternateRow`, the scrollbar colours and the body `background-color` should match exactly. A second check should confirm that the branding image is used when the broker info bitmap is missing. It should also confirm that reading the accessor twice yields the same object.